Deleting a module keyword through the system user DAO fails. The row arrives already marked as deleted, so its keyword id cannot be read and it cannot be flagged as deleted before the delete procedure runs. Deletes should go through and leave the row deleted afterwards.

In the delete path, the method reads the id from systemDataRow[FIELD_MODULEKEYWORDID] and then sets FIELD_MODULEKEYWORDISDELETED to true. It builds the OleDb parameters and calls ExecuteSproc with SP_DELETE. A DataRow in the Deleted state throws on current-version access, for both reading and writing, so the method fails before the procedure is called. I could read the id through DataRowVersion.Original. That would still leave the assignment to the is-deleted field failing, and the parameter building probably reads current values too.

So I call RejectChanges first, which restores the row to its original values. The existing reads and writes then work unchanged, and after ExecuteSproc returns I call Delete so the row ends up deleted again. One catch: RejectChanges also throws away any other unsaved edits on that row. For a delete that should be acceptable. A test should hand in a deleted row and check three things: the procedure gets the right id, no exception is thrown, and the row's state afterwards is Deleted. Any other DAO delete methods that follow the same pattern probably need the same fix.